NoteAgent resolves its creator and last-updater ids through the array-extension form of FirstValidOrBlank and a target-typed Frame initializer. Other agents now call PolymorphicIds.FirstValidOrBlank directly and construct frames explicitly. NoteAgent should follow the same convention so the agents read and build consistently, with note output unchanged.

Right now NoteAgent builds a one-entry candidate array of (user id, UserPacket) and calls FirstValidOrBlank on it as an extension, once for Created_By and once for Last_Updated_By. It then declares the output with a target-typed new(). TaskEntryAgent already calls PolymorphicIds.FirstValidOrBlank as a static method, and the other agents are switching to spelling out new Frame<T>(). Leaving this file on the extension style makes it the odd one out, and it probably depends on an extension the rest of the code no longer relies on. I'll keep the candidate array and pass it to the static PolymorphicIds.FirstValidOrBlank, rather than collapsing it to a single tuple the way TaskEntryAgent does. That keeps the comment about a one-entry list accurate and leaves room to add more candidates later.

I'll also write the frame type out explicitly. The behaviour must stay the same. A note with a null Created_By or Last_Updated_By should still get a blank id and a blank table. A present uuid should still resolve through GetUserId and pair with UserPacket. A test should pin down both the missing-user case and the present-user case, for both fields.